The EHPAD convention import flags good rows as date errors. Start and end dates of effect are held as yyyyMMdd (for example 20200101), but the validity check seems not to accept that form. Valid conventions should be imported, and only real anomalies should be set aside.

In the import loop, each row's DATE_D_EFF and DATE_F_EFF go through Util.IsDate. If either fails, blnErreurDate is set and the row takes the error path. The values at this stage are compact eight-digit strings, such as "20200101". Util.IsDate probably parses in a free, culture-dependent way and does not read that form as a date. If so, correct conventions never reach CONV_EHPA. I could change Util.IsDate itself, but it is probably used elsewhere with other formats. So I will state the expected format here with DateTime.TryParseExact, "yyyyMMdd" and DateTimeStyles.None.

Edge cases: impossible calendar dates like 20200231, empty cells, and values with stray spaces must all still count as errors. With DateTimeStyles.None, surrounding whitespace is not allowed, so it is rejected. A format made only of digits still depends on the current culture when the provider is null, through that culture's calendar. A test on a copy of the base should import a small file and check three things. Valid FINESS rows must land in CONV_EHPA with their dates. Only the row without forfait soins, with its yyyyMMdd dates, must go to etape1_anomalie. No message box may open.